The boolean on D3DDevice.CreateForAdapter is named preferHardware, which no longer describes what it controls. It is being renamed to lowPriority, and a device is also wanted on the adapter that drives a given monitor. The encoder tuning probes pass this argument by name, so they must keep compiling and keep opening the same kind of device as today.

The encoder tuning probes, which log the adapter and try h264 and hevc encoders, each call D3DDevice.CreateForAdapter(null, preferHardware: false) inside ShareTranscoderTests.OnMta. Passing null means no particular adapter is asked for. The parameter is being renamed to lowPriority, and the new CreateForMonitor helper calls CreateForAdapter(luid, lowPriority: false). Because these probes use a named argument, the rename breaks them at compile time. So the fix here is mechanical: I rename the argument at all three call sites and keep the value false. That matches what CreateForMonitor passes, so the probes probably keep getting a normal-priority device on the default adapter. I could switch to a positional argument, but the name documents what false means, and that is the point of the rename.

The comment above the first probe still says "preferHardware is false", so it needs a look to match the new name. Other callers of CreateForAdapter elsewhere in the project probably need the same update. A test needs to show that the probes still build, open a device with a null adapter, log AdapterName, and try both codecs as before.